A negative rotation add-on produces the wrong panel rotation. Instead of being added to the block rotation, it gives -(r + |a|): r = 0.5 rad with a = -0.2 rad yields -0.7 instead of 0.3. Panels end up mirrored or misaligned, so any signed add-on should simply be added.

When obj.AddOnForRotation is non-zero, newPanel.Rotation starts from bRef.Rotation. For the positive case the add-on is probably just added. For the other case the code subtracts addRot and then negates the result. With a negative add-on that gives -(r - a) = -(r + |a|), which is what the comment above it describes. Nothing about a negative offset justifies flipping the sign of the whole block rotation, so panels come out with the wrong orientation. The same else-branch appears in two places where panels are placed, so both need the same fix, along with the comment.

I am replacing the else-branch with a plain newRot += addRot. This leaves the two branches identical. I could collapse them, but I am keeping the structure so the change stays small and easy to review. A zero add-on still skips the block and keeps whatever rotation the panel already has. Tests should cover both placement paths: r = 0.5 with a = -0.2 must give 0.3, and a positive add-on must behave as before.